The XLSX and DrawingML attribute readers are full of casts that change nothing, such as a String cast on attribute text or an int cast on an int.Parse result. This clutter hides the real conversions. I want them removed so the parsing logic reads plainly, with no change in behavior.

In this reader's switch over attribute names, the password, name and securityDescriptor cases each assign attribute.Value through a String cast. The value is probably already a string, since it goes straight into ST_Sqref.Parse in the sqref case, so the cast does nothing. The same pattern shows up in other readers. There is the formatCode cast, the int and uint casts around int.Parse and uint.Parse, the ST_FilterOperator cast around the generic ParseAttributeEnumValue call, and constants like DefaultCols written as (uint) 1u. I drop only the casts and leave each parse call, its culture argument and its exception behavior alone.

I avoid wider rewrites such as switching to TryParse, because that would change the throwing behavior the comments describe. The one thing I still need to confirm is that attribute.Value has type string everywhere. If it does, the compiler checks this, and existing round-trip tests of sheet protection and autofilter attributes should pass unchanged.